In the fashion equipment preview, picking a fashion wing leaves the 3D model with no wings at all. The model shows wings only when no fashion wing is chosen. Players need to see the chosen wing on the preview model before they commit to it.

In HKFashionEquipPreview the wing refresh runs after RefershEquipmentFX. It first calls HKPlayerL.WingShowOrHide with null data and false to hide the wings on model_3d. It then shows them again only inside the fashionWing == null branch, when the hero has a fashion wing of its own, using the hero's WingData. When fashionWing is set there is no branch at all, so the hide call is the last thing that happens and the preview goes wingless. That is the bug.

The smallest fix is an else branch that makes the same show call with true. The existing show path already handles this model, so I reuse it. It is unclear whether Hero.WingData already reflects the chosen fashionWing or still holds the hero's own wing. That needs a look, and if it is stale I would pass the selected wing's data instead. I also update the comment above the hide call. A test should check that selecting a fashion wing leaves wings visible on model_3d, and that the behaviour with no selection stays as it is.